Calling DeleteChild(null) on this AUTOSAR class is meant to delete all of its children, but today it only clears ShortNameFragments and then stops. LongName, Desc, AdminData, Introduction, Annotations, VariationPoint and the members after them stay in place. Recursive deletion therefore leaves most of the subtree alive under an object that is marked deleted. A null argument should clear every member. Deleting a specific non-null child should keep working as it does now, removing it only from the member that holds it.

DeleteChild tests one member at a time, and every branch condition starts with objectToBeDeleted == null. With a null argument the first branch always matches, so ShortNameFragments.DeleteChild(null) runs and the unconditional return ends the method. None of the later members is touched. The doc comment describes this short-circuit outright. Recursive deletion, which calls DeleteChild(null) on each child before marking it deleted, therefore never empties anything except the short-name fragments at any level. The same chain appears in several sibling classes, and they all need the same fix.

I want each branch to exit early only when a specific object was passed. Making the return conditional on objectToBeDeleted != null lets a null argument run through every branch. Each single-valued property is then set to null, and each collection gets DeleteChild(null). A non-null argument keeps the current first-match-and-return behaviour. I could instead add a separate null path that clears everything before the chain. That would duplicate the member list and could drift from it, while guarding the existing returns keeps one ordered list per class. The branches after MappedSwcServiceDependencyIref probably need the same guard so that null reaches the end of the chain. I still need to check them.

On edge cases: with null, the Contains(... as T) checks are short-circuited and never evaluated, so the as cast does not matter on that path. Clearing a property that is already null looks harmless, but the setters still need a look. A test should call DeleteChild(null) and assert that every member is cleared, including the collections and VariationPoint. A second test should delete one non-null child, for example Desc, and assert that LongName, AdminData and ShortNameFragments are unchanged.